The Tower of Treasure packet handler calls two members with unclear names, `Battle.awq.auz()` and `totUIpopup.jew()`. The code does not say what either does, so it is hard to follow. The handler should call readable names that match the calls other tower and raid code uses. Behaviour must stay the same.

Right now the tower response handler does three things. It parses `battle_enemy` into `Game.TOTEnemy`. It calls `Battle.awq.auz()`. Then, if the tower UI substate is stacked, it calls `jew()` on that popup. The world boss handler calls the same `auz()`. For the tower popup, the refresh is currently reached under several different names: `RefreshTowerState` from PlayState, `ReInitTower` from the timer, and `ResetBattleTicket` from the battle start state. I want one popup method, `ShowTowerState`, to cover all of these. In this file `auz` becomes `ClearArtifact` and `jew` becomes `ShowTowerState`, and the other callers move to the same names. I chose renaming at the call sites over wrapping the old names, because wrappers would leave those unclear names in place.

This file gets no new logic. The `IsStackedSubGameState` guard stays as it is, so the cast to the popup still happens only when the popup is stacked. Every old name has to be gone from the project, or the build fails. I still need to check that `ClearArtifact` on `awq` exists with the same meaning. A test should confirm that a tower response still fills `TOTEnemy`, clears the artifacts, and refreshes an open popup.